The alley start-point lookup and the town-area lookup in GameManager each carry their own hand-written recursive name search. This duplicated hierarchy walking should go, replaced by Unity's built-in lookups, while still finding the alley start point when it is nested and inactive.

Right now the locator goes through each root object of the active scene. For each root it calls a private recursive FindInChildren that checks the node's name and then each child in order. It returns the first Transform named "AlleyStartPoint", or null. It walks the hierarchy by hand because the alley may already be hidden, and a GameObject.Find-style lookup would miss inactive objects. GameManager has an almost identical helper, so the code is duplicated.

My plan is to keep the loop over roots. Inside it I call root.GetComponentsInChildren<Transform>(true) and return the first candidate whose name matches. The include-inactive flag is the key part, since leaving it out would bring back the hidden-alley problem. The result array includes the root itself, and it is probably in the same depth-first order, so the first-match behaviour should not change. It does allocate an array for each root, which is probably fine for a lookup that runs rarely. A test should check that a deeply nested, inactive AlleyStartPoint is found, and that null comes back when no such object exists.